Argument checks in the JSON converters and the long-running job code still call the old validation helper. Some calls are unqualified and some use the full RallavikSystems.Em2s namespace, and one file imports FendaVia.Em2s. All argument validation should go through the one current helper, so the codebase is consistent.

This converter for LocalizableString guards its serializer argument in both ReadJson and WriteJson with ValidationHelper.IsNotNull. The same pattern is used across the configuration converters and the long-running queue. Some call sites qualify ValidationHelper with RallavikSystems.Em2s, and one converter file imports FendaVia.Em2s. I'm moving every call to ArgumentValidation, keeping the same method names (IsNotNull, IsDefined, IsValidId) and the same parameter-name arguments. The behavior should stay the same: an ArgumentNullException when serializer is null, which the XML docs already describe. I'll drop the namespace qualifiers rather than keep fully qualified calls, because a single using is cleaner.

This file has no using change of its own. I still need to check that ArgumentValidation resolves from the Lordetro.Em2s.Configuration.Common namespace, or from an existing import. Tests should confirm that ReadJson and WriteJson still throw ArgumentNullException naming "serializer" when it is null. They should also confirm that a non-null LocalizableString still round-trips through its Value.